The direction finder settings page no longer builds against the direction finder types in the control point library. It still uses the older enum names: averaging members with an underscore, sweep members spelled SWEEP_, and an EXT_DF type for sites that rely on an external DF module. The library uses AVG1, SWP300, MPT and so on. The page should use those values so the application compiles again. Operators should see the same page they see today, including which boxes are hidden on MPT sites and which averaging and sweep buttons come up checked.

Today the page reads site.df.dfType, site.df.dfSettings.averages and site.df.dfSettings.sweepRate, and it compares them against DirectionFinder enum members named in the old style: DFTYPE.EXT_DF, Averages.AVG_1 through AVG_20, and SweepRate.SWEEP_0 through SWEEP_2400. The click handlers send those same members to site.SetDirectionFinderAverages and site.SetDirectionFinderSweepRate. The direction finder type now comes from the control point library. A library file aliases Averages and SweepRate to Galtebex.ControlPointLibrary.DirectionFinder, and the library's serial commands work with DFCommands, Mode, Averages and SweepRate on that class. So none of the old member names resolve, and the page fails to compile.

The cause is only a naming mismatch. The members I need are AVG1, AVG2, AVG5, AVG10 and AVG20, then SWP0, SWP300, SWP600, SWP1200 and SWP2400, and MPT for the site kind that has no built-in DF. The site setup page makes the same move: it switches its DFTYPE check to MPT and renames its receiver members to ICOM, SR2200 and OTHER. SiteType now describes the two DF kinds as DDF6001 and MPT. That makes me fairly confident MPT is the library's name for what this page called EXT_DF. I will still check the library's DFTYPE definition to confirm nothing else maps onto that case, because this test decides whether the dimmer and self-test boxes are hidden.

I could add aliases or a thin wrapper enum with the old names, so this file would not need to change. I don't want a second vocabulary for the same values, though. The sibling dialog and the serial command classes already use the library names directly. The serial panel reply decodes averages and sweepRate straight from bytes into these enums. A mapping layer would be one more place where the values could drift apart, so I'll rename at every use.

What has to stay exactly the same is the behaviour. On an MPT site the page still hides dimDispBox and selfTestBox and relabels the sweep captions to "250", "500" and "1000". The switch that checks avg1 through avg20 and swp0 through swp2400 must still pick the button that matches the stored setting. Each click handler must still send its own member. The comment in the MPT branch names the members the handlers send, so I'll update it to SWP300 and SWP2400 to keep it accurate. I'm leaving what those captions map to as it is; this work is only a rename. One edge case: if the library's Averages or SweepRate has a member this page has no button for, the switch simply leaves every button unchecked, as it does now. I won't add a default case.

Other places in the project probably still use the old names: the site classes behind SetDirectionFinderAverages and SetDirectionFinderSweepRate, anything that builds DF commands, and any code that persists these settings. The compiler will list them. Persistence needs a separate check. If settings are stored by enum name rather than by number, the renamed members would no longer read back from existing files, and that would need its own handling.

For testing, I want the library's DirectionFinder set up with each Averages and SweepRate value, and a check that the page checks the matching radio button. Each avg and swp click should call the site setter with the right member. For a site whose dfType is MPT, the dimmer and self-test boxes should be hidden and the captions relabelled. For the other DF type, those boxes should stay visible.